There is no test that the lobby marquee shows broadcasts meant for every game and drops those meant for one game. The marquee code also calls root accessors that the game-17 and game-30 roots probably don't expose, so this path needs checking.

The test will be in the lobby with game 4. The server pushes two cmd 11 broadcasts: one whose content starts with "4" and one that starts with "0". The marquee text at Marquee/showRoot/mValueText should then read "Big win tonight" and nothing else. The broadcast queue from LobbyManager's GetBroadCasterQueue should then be empty. That empty queue is the point: the game-4 message must be dropped, not left waiting. The leading character is probably the game id, and "0" probably means every game. I still need to confirm that in the parsing code.

UIBroadcast calls UIGame17Root.idm() and UIGame30Root.Instance. UIGame30Root exposes Get() and has no SetRank. I'll switch both calls to Get() and give UIGame30Root a SetRank that stores the rank. The game-30 lottery-number reset stays as it is.